On a client, solving a terminal-alarm door's scan and then typing the correct verification code (for example DOOR_VERIFY NEBULA) should still stop the alarm and free the door. The client never starts or tracks the alarm's survival wave, and that must not stop the right code from working.

The existing test covers the host or mastermind path. There the scan starts a survival wave, the right code stops it ("mastermind: event 1 stopped"), and the door goes to Lock_Intact. On a client, the mastermind spawns the wave, so the client probably holds no wave for that door. The verify handler probably looks that wave up and either returns early or fails when it finds nothing. If so, it never reaches the "Stopping alarm!" step or the door-state change. I want a missing wave to mean only "no wave to stop". The rest of the handler should still run, and the client should not start spawning a wave of its own to fill the gap. I still need to check exactly where the handler bails out.

The test runs TerminalAlarms.json with DOOR_OVERRIDE on Reality/MainLayer/1 terminal 0. It then switches to role client, runs the scan, and sends DOOR_VERIFY NEBULA. It should check that no "mastermind: survival wave" line appears at all. It should also check that after the verify command the output shows "Stopping alarm!" followed by "door 104: Lock_Intact".